Polygon editing tools misbehave in two ways. When an edit throws, the catch block opens a new edit operation instead of cancelling the failed one, which leaves the workspace edit state dangling. Deleting a polygon vertex can also leave the ring unclosed, especially when the removed vertex is the first one. Failed edits should cancel cleanly, and vertex deletion should keep the polygon closed.

In the catch block, the command calls StartEditOperation on CurWorkspaceEdit and then shows the error box. That is backwards. If an operation was already open when the exception hit, it stays open with partial changes, and a second one gets nested on top. Calling AbortEditOperation instead discards the half-finished work and leaves the workspace consistent. The sibling editor commands need the same fix in their catch blocks, and some of them currently swallow exceptions silently.

The vertex deletion removes the point at m_lngSegIndex and then calls UpdatePoint(0, get_Point(0)). That just rewrites the first point with itself, so it does nothing. When the deleted vertex is index 0, the last point still holds the old start coordinate and the ring is left open or wrong. The right step is to set the point at PointCount - 1 to match point 0, which makes the ring closed again. A test should delete the first vertex of a square and check that the first and last points match. It should also check that an exception during the edit leaves no edit operation open.